When the fixed-point mode is on, the ellipse plane values built from the quaternion come out with the wrong sign instead of being scaled down by 2^31. Positive components should stay positive, so the plane values can be trusted.

When `mode` is set, each of the four `ellipsePlane` entries is computed as `quaternion[i] / (1 << 31)`. In C#, `1 << 31` is an `int` shift, so it overflows to `int.MinValue`, which is -2147483648, not +2^31. Every component is therefore divided by a negative number and its sign flips. The non-mode branch uses `1 << 0`, which is just 1, so it is fine and can stay as it is.

The fix is to do the shift in 64-bit with `1L << 31`. That gives the positive value 2147483648, but it also makes the divisor in each expression a `long` instead of an `int`. I prefer this to a literal such as 2147483648 because it keeps the power-of-two form that matches the other branch. All four components need the same edit. The element type of `quaternion` is worth a look, because it decides what type and precision the quotient has before the `1.0 *`. A test should feed positive and negative components with `mode` true and check that each `ellipsePlane` entry keeps the sign of its input.